When several rows are inserted into the ZMZ table in one statement and some share the same ZMZ_ID, for example NULL or 0, the insert trigger copies data more than once per row. Each inserted row should produce exactly one resulting record with its own ZMZ_Nazwa, whatever the ZMZ_ID values are.

The trigger walks a cursor over ZMZ_ID from INSERTED. For each id it works out @ustalony_id and then inserts @ustalony_id with ZMZ_Nazwa, selecting from INSERTED with the filter ISNULL(ZMZ_ID, 0) = ISNULL(@id, 0). ZMZ_ID is not unique within one batch, and NULL and 0 even collapse to the same key. So when two inserted rows share an id, every cursor pass matches all of them. That writes duplicates, and it can pair an @ustalony_id with the wrong ZMZ_Nazwa. Matching on more columns would only shrink the problem, because rows could still be identical.

I give each inserted row its own key instead. I copy INSERTED into a temp table, #ZMZ_Dodane, with a ROW_NUMBER column and run the cursor over that number and the id. The inner select then reads the same temp table by row number, so each pass touches exactly one row. ORDER BY (SELECT NULL) gives an arbitrary order, which is fine because the number is fixed once it is stored. The cursor body between FETCH and this select still needs a look for other reads of INSERTED keyed on @id. A test should insert several rows with NULL, 0 and repeated ZMZ_ID values in one statement and check that exactly one record per row comes out, with the matching ZMZ_Nazwa.